Under Mono, picking "Migrate" or "Don't migrate" in the Action column of a job's mailbox grid does nothing lasting. The choice shows on screen, but it is never written to the job database or to the job's in-memory mapping list. After reopening the job, every row goes back to its old state. On Windows the same grid saves the choice right away. The choice should be saved for that row only, under both runtimes, as soon as the user picks it, and it should still be there when the job is reopened. Otherwise users on Mono cannot leave mailboxes out of a migration.

Today the only thing that saves an Action choice is DataGridView1_CurrentCellDirtyStateChanged, and it is hooked up once when the form loads. When the current cell is dirty it commits the edit. It then reads the current row: column 0 is the Action combo and column 1 is the source path. It writes "0" for Migrate and "1" for anything else through UpdateMigrationStatusWithJobId, invalidates the grid, and sets bMigrationState on the first entry in jobform.mappingList whose SourceFilePath matches. That works on .NET, where the combo editing control marks the cell dirty as soon as the selection changes.

Under Mono the Action combo never raises CurrentCellDirtyStateChanged. The new value arrives only through CellValueChanged, when the edit ends. At that moment the cell is still in edit mode. So with the current wiring, nothing reaches the database or the mapping list.

I will move the body that stores the choice into its own method, StoreMigrationChoice. The dirty-state handler keeps its current job: check IsCurrentCellDirty, commit, then store. A new CellValueChanged handler, attached in the form's load next to the existing one, calls the same method. I am not switching everything to CellValueChanged on every runtime. On .NET the dirty-state path already saves the choice at selection time, and a second trigger there would write twice. So the new handler acts only when Type.GetType("Mono.Runtime") is non-null.

The new handler has to filter carefully. CellValueChanged fires for every column, and also when the program fills or sets rows. I want to react only to column 0 and only while IsCurrentCellInEditMode is true. That is the state the user's edit is in when Mono raises the event, and rows added or set by the program are not in edit mode. There is one more quirk. Under Mono the first click on the cell empties it and ends the edit, and that would arrive as a value change too. An empty value is not a choice, so I accept only the exact strings "Migrate" and "Don't migrate". The handler reads the value from CurrentCell, which is the cell being edited. StoreMigrationChoice itself keeps the existing null check on the cell value, keeps the "first matching source path" rule, and keeps the fixed column order.

Two edge cases remain. If the same choice is made twice, Mono may raise no value change the second time. That is harmless, because the stored state already matches. A path that appears twice in mappingList still updates only the first match, the same as today.

The test should save a job with two sources, both set to migrate, then open it. It should drive the second row's Action cell the way a user would: begin edit, clicking twice if the first click only empties the cell under Mono. Then it sets the combo's SelectedItem and moves to another cell. After each choice it should check that the MigrationState values in JobInfo.db and the bMigrationState values in mappingList are "0","1" after "Don't migrate" and "0","0" after "Migrate". This shows that only that row changed. Finally it picks "Don't migrate" again, reopens the job, and checks that the grid shows "Migrate" and "Don't migrate", so the choice survives a restart.